In the knowledge-base admin tree, pages and sheets can be changed by people who did not create them. The spreadsheet editor already hides its save button from a non-creator, but a posted save still renames the sheet and rewrites its tags. The tree's delete and rename operations behave the same way. Also, updating a node id that does not exist appears to succeed instead of failing. Wanted: only a node's creator can save, rename or delete it, others are refused with "无权访问", and updates to a missing node fail visibly.

Right now the test signs in and posts an update to kadmin/xls.aspx for a sheet whose createuid is not the signed-in user. It then expects the sheet's catname to become "表二" and its tags "丁". The editor page already leaves out "保存" for this user, yet the posted form still goes through. So the ownership rule only lives in what the page renders, and the update handlers probably never compare the current user with createuid. The tree operations sent through Op (t=del, t=update) most likely skip the same check. The Update.aspx handler likely runs its update against an id that matches no row and still answers as if nothing went wrong.

Hiding controls is not enough, because a plain form post gets around it. The check has to sit in the handlers that write. Each of them should load the node, compare its createuid with the signed-in user, and either refuse with the "无权访问" message or simply leave the row alone. For a missing id, I would rather the request fail with a server error than report success, so that callers can tell it went wrong. The page, tree and editor code that does this still needs a closer look.

The test should pin down several things. An update to id 999999 returns InternalServerError. A non-creator's del and rename on the sheet leave catname at "表". The same user can add a node under root and then delete it, leaving zero rows for that id, so the check does not block legitimate owners. Posting the sheet save as a non-creator shows "无权访问" and changes nothing. After setting createuid to the author directly in the database, the identical save succeeds. I'll build the form with a small local function, since the same content is posted twice.